When the playlist provider factory returns no provider, launching playback crashes instead of reporting the intended IPP1 error. The error handler can also crash on a null provider when the network is down. Separately, calling Stop should be treated as a user-initiated pause so playback does not resume unexpectedly. All three should behave gracefully.

In LaunchAsync, the result of _playlistProviderFactory.Build(playable) is assigned, and IsRestoring is then set on it unconditionally. Only after that does the code check for null before calling InitialiseAsync. The existing comment admits that a null result throws at that assignment, so the IPP1 error path never runs. I will guard the assignment with a null check and keep the check on the following line, so a null provider falls through to IPP1. The error-handling method has the same problem. When the network is unavailable it reads _currentPlaylistProvider.IsStreamingPlaylist, and the provider may be null there, probably because Stop nulls state or because of this exact launch failure. Adding a null check into that condition means a missing provider just skips the NotConnected classification instead of throwing.

Stop pauses _mediaPlayer without marking the pause as user-driven. I will set _pausedByUser to true before pausing, so whatever reads that flag, probably resume logic on interruptions or reconnection, does not restart a stopped track. Whether Launch resets the flag still needs a look. Tests should cover a factory returning null and reaching the IPP1 error path, the error handler running with a null provider and no network, and no auto-resume after Stop.